The pallet jack sometimes fails to carry a piece correctly. If the piece reaches the loader or truck before its one-second slide onto the forks finishes, the end-of-slide step acts on the wrong object or on nothing. Then the piece is not parented to the lifter and its arrow stays visible. Each pickup should finish on the piece that was actually picked up.

On trigger, PalletJack stores the piece in myObject, disables its collider, and tweens it toward objectPos. The DOMove OnComplete callback reads myObject again to parent it under lifter, hide its "Arrow" child, and set moveUp/moveDown. That callback runs a second later. In the meantime myObject is cleared when the piece reaches the loader or truck, so the callback can dereference null or a different object. Hook has the same problem with placingObject, and that is being fixed in the same way.

My fix is to copy myObject into a local, pickedObject, right after assignment and have the lambda capture that local. I'm not going to block the clearing of myObject or add null checks, because the field still needs to reset for the next pickup. A null check would silently skip parenting. DORotate and the collider disable still use myObject synchronously, so those stay as they are. A test should trigger a pickup, clear myObject before the tween completes, and then assert that the original piece ends up parented to lifter with its arrow inactive.